Several local variables in the data and decoder helpers have vague or misleading names: a singular name for a query that returns many tree nodes, and placeholders like `temp`, `p`, `zm` and `builder1`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In `GetTreeNode` the LINQ query over `fCache` yields every `EntityTreeNode` whose entity Id matches, yet the variable is called `node`. Then `node.Count()` and `node.First()` read as if one element had a count. I'll rename it to `nodes` so the assert-then-take-first pattern reads correctly. The query, the assert message and the return value stay as they are.

The same cleanup covers the sibling helpers. In the pinyin builder, `builder1`/`builder2`/`temp` become lower/upper/py builders. In the join loop, `temp` becomes `parameters`, and in `GetParams`, `p` becomes `paramList`. In `GetEasySearchInfo`, the parameters drop their field-style `f` prefix, since they are ref/out arguments and not fields. These are pure renames with no logic change. I'll probably still need to check whether callers pass these by named argument. Existing tests should pass unchanged. No new test is needed beyond confirming that the build is clean and the behaviour is identical.